Several things go wrong once a player plays more than one race in a session. Going back to the menu from the results and starting again leaves the old track loaded next to the new one. In a one-player race, player two's idle buggie still counts laps and can end the race. Choosing two players after a one-player race never shows player two's buggie again. A window resize during the start delay, before the game has loaded, breaks startup. Repeated races and player-count changes should behave exactly like the first race.

Today `UnloadContent` switches on the state being left. Leaving MENU unloads the whole content manager, and leaving IMHUEHNERSTALL removes the track's physics mesh and its component. Leaving RESULTS with Escape only sets `gamestate` to MENU, and it does not call `callUnloadContent`. Once a race finishes, the track that was played stays in `Components`. The next Enter probably loads a fresh track, and two `Track` components then coexist. I want Escape from RESULTS to unload before switching to MENU. I also want RESULTS handled exactly like IMHUEHNERSTALL in `UnloadContent`, so that only the track's mesh and component go and buggies and baskets stay. Adding RESULTS as a second label on the existing case is simpler than copying its body.

The per-frame race update loops over `buggies.Count` and runs lap counting for each buggie. In the one-player case the code removes `buggies[1]` from `Components` but keeps it in the list, as the comment there says. The loop still updates it and counts its laps, so if that buggie wanders through the counter's sphere, the finished laps could end a race it is not part of. I'll loop over `cameras.Count` instead, one buggie per racing player. That ties lap counting to the player count the race was set up with. Checking membership in `Components` would be a second source of truth that can drift. This relies on the one-player path leaving a single camera, which I still need to confirm in the camera setup.

The same comment claims that a later two-player start finds Count == 2 and does not add another. That is exactly the problem: the buggie stays in the list but is never put back into `Components`. In the two-player branch I'll add `buggies[1]` back when the list has two buggies and `Components` doesn't already contain it. I'll also fix the comment.

`Resize` stores `defaultViewport` and then goes on to set up cameras based on `menu.SelectedPlayer`. If the window is resized while the game is still NOTSTARTED, `cameras` is probably still null and that access fails. I'll return early right after storing the viewport. That is enough, because the loading pass builds the cameras later and gives them the viewport then.

To test this I'll add a `Starting` hook to the test `Race`, called from `Update` while `Gamestate` is NOTSTARTED. `Play` gets an optional `starting` argument that falls back to the empty delegate, so existing callers stay the same.

I want three tests. The first races, waits, presses Escape, and races again, teleporting the buggie through `LAPCOUNTER_TRACK_HS` every 60 frames. On every step it asserts that there is exactly one `Track` component, and at the end it expects "Gesamtzeit" twice in the output. The second test starts two-player, goes to one-player, then back to two-player. During the one-player race it parks player two's buggie in the counter's sphere for five frames out of every 60. It then asserts that the race kept running for more than 250 frames and that the buggie is back in `Components` at the end. The third test calls `Resize` from the `Starting` hook and asserts that the game still reaches MENU.